Some local variable names here don't match what they hold. A tutor loop uses a "home param" style name, and a note-param instance is named as if it were a generic home param. This makes the code harder to read. Rename them so each name reflects its type, with no change in behaviour.

In GetAllHomeTutorParam the loop variable holding each TutorParamData is called hpd. That name reads like a home param, not a tutor param. In the note-group method that builds a HomeNoteParamData from _obj, the local is called homeParamData, which drops the "Note" that distinguishes it from other home param types. Neither name is wrong for the compiler, but both mislead a reader scanning the manager code. The evaluator code alongside has the same issue, with names like a, b and def, and is being tidied the same way. I'll rename to tpd and homeNoteParamData, which match the type names directly.

These are purely local renames. The IsNull early return for groups with id 0 or less stays as it is, and so does the order of SetByObject and paramList.Add. The list building doesn't change either. There's no new logic, so no new test is needed. A build, plus the existing behaviour staying the same, is enough to confirm nothing else referenced the old names.